The projection overloads of FindByPK and FindByPK1 for CGCausale apply extraWhere after the "new(...)" projection. As a result, a filter can only name members that the projection includes. A filter on any other column of the entity fails when Dynamic LINQ parses it. Callers want to pass a narrow projection together with a filter on arbitrary entity columns. This matters because the same ordering problem appears across the generated DBM entity classes, and they should all behave the same way.

Today both FindByPK(dc, projection, Cd_CGCausale, extraWhere) and FindByPK1 start from findByPK. When a projection is given they apply Select("new(" + projection + ")") and only then Where(extraWhere). Once the Select runs, the query element is an anonymous dynamic type, so the Where string is parsed against that shape and not against the entity. The doc comment even states this limitation. I want the order swapped: key filter, then extraWhere, then projection. The filter then always sees the full entity, and the projection only shapes the output. I considered requiring callers to add filtered columns to the projection, but that would leak filter concerns into the result shape.

Because the key filter already narrows the result to at most one row, moving the Where before the Select does not change which row comes back. It widens what the filter string may reference. Filters that work today with a projection can only reference projected members. Those members are presumably plain entity properties, so such filters should still resolve against the entity. A projection that aliases or renames a member is the edge case: a filter naming the alias would no longer resolve, and it is probably worth a look. When projection is null nothing changes, because the Where was already applied to the entity.

The doc comment on FindByPK has to change so it says extraWhere is applied before the projection. The PK overloads delegate to these methods and need no edit. The same reorder is going into other generated entities, and any not yet touched still need a look. A test should pin down three cases: a projection that omits a column, combined with an extraWhere on that column, returns the row when the filter matches; the same call returns null when the filter does not match; and FindByPK1 yields a reader with the same row and columns.